Saving and reloading the 螺旋推移図 text settings does not keep `vdtr.rsw` and `vdtr.dwsw[0]` apart: they end up in the same file column, so one overwrites the other. Both values should survive a save/load round trip on their own, without existing older files breaking.

Right now the reader takes `vdtr.rsw` from `sbuf[6]` (in the else branch) and then fills `dwsw[i]` from `sbuf[6 + i]`, so `dwsw[0]` reads the same column as `rsw`. The writer works around this by writing `rsw` and then `dwsw.Skip(1)`, and the round-trip test in `Vd6Tests` hides it by setting `src.vdtr.rsw = src.vdtr.dwsw[0]` before saving. Both are workarounds for a real loss of data, not a fix. I want `rsw` and all 32 `dwsw` entries in their own columns.

I would rather not simply move the read offset for everyone, because files written before this would then be read one column off. So the reader starts `dwsw` at column 7 only when `iver` is at least 550 and keeps column 6 below that. The writer emits the full `dwsw` after `rsw`. I still need to confirm that the version stamp written on save is at least 550, or new files would be read the old way. In the test I drop the line that forces `rsw` to equal `dwsw[0]`. Then the filled source values are probably distinct, and the round trip checks that both survive independently.